Cloud sync sign-ins, sign-outs and token refreshes are reported with no reason attached. Now that other parts of the app also sign in through the same OAuth login, anything that listens to sign-in state cannot tell whether sync caused the change, so it may react to events meant for someone else. Every sign-in, sign-out and token refresh that sync starts should say that sync caused it. Separately, the "sync upload successful" toast disappears too quickly to read. It should stay up longer, while the quick backup and auto-sync notices stay short.

Right now SyncService tells _syncState about sign-in in several places, and none of them say why. These are the WebDAV login, the branch where a "404" in the login error is treated as signed in, the silent WebDAV login before checking for a newer online backup, and the general success path. SignOutSuccessful is just as bare. Each call to _oauthLoginService.RefreshAccessToken passes only the service. That covers the refresh before the folder lookup, the check for a newer backup through the cloud API, the upload before the quota check, and the download path. So anything reacting to sign-in state or a token refresh only learns that something happened, never which feature caused it.

I want the cause to travel with each notification. Every call that SyncService makes will pass the sync cause. The exception is the sign-in-state loading path, where a refresh happens when a refresh token exists. There I forward the cause the caller supplied instead of hard-coding sync. AutoSyncService calls LoadSignInState, so it now passes the sync cause itself. That keeps the choice with whoever starts the load, which matters if a non-sync feature ever restores sign-in through the same method.

I could have given the new parameter a default value, which would leave most call sites alone. I'm not doing that. With a default, any caller I miss would quietly report the wrong cause, and that is the very confusion I'm trying to remove. With a required parameter the compiler points at every call site, and each one states its intent. I'm applying the same rule to the other calls this file touches. _contentDialogService.ShowAsync gets its last argument spelled out as null for the WebDAV login dialog. _backupService.CreateSyncFile gets both flags passed as false in the upload and sync-file paths. ToastService.Show always takes a duration. Callers in other files have to follow: the import-students dialog passes null, the backup service's success toasts pass a short duration, and AutoSyncService's "automatic sync disabled" toast passes a short duration too.

For the toasts, the two upload-successful messages in SyncService get the long duration. They only show when showProgressDialog is true, and that guard stays the same. Backup success and auto-sync disabled stay short, because they are routine confirmations that don't need to linger. The success toast after an upload still appears even when the upload result is empty, and I'm not changing that here.

There are some edge cases to keep in mind. The 404 branch still counts as a successful sign-in, and it now says sync caused it. Sign-out clears the stored credentials exactly as before and only adds the cause to the notification. When the cast to IOAuthService fails, RefreshAccessToken receives null along with the cause. Whether it handles that the way it did before needs a look in the login service. Beyond this file, the sync-state, OAuth-login and toast interfaces need new signatures, and so do ISyncService.LoadSignInState, the content-dialog service and the backup service. Any other callers, plus the test fakes, probably need updating as well.

Tests should pin down four things. A successful WebDAV sign-in, the 404 case and sign-out each report the sync cause to the sync state. Every refresh that sync triggers passes the sync cause. LoadSignInState forwards whatever cause it is given, rather than always reporting sync. The upload-success toast asks for the long duration, and only when the progress dialog is shown.